The tile-move scripts for the sliding puzzles are noisy to read. Every read of a tile's position is wrapped in an explicit Vector2 cast, every write back in an explicit Vector3 cast, and `hit.collider` sits in needless parentheses. The same clutter is repeated across the Calrenor, Pokemon and Dradetix move scripts. I want these scripts simplified so the swap logic is easy to follow. Gameplay must stay exactly as it is: the same squares, tiles landing at the same places, one counted move per swap, and clicks ignored after game over.

Each frame, this script copies all nine tile positions into Vector2 fields through explicit `(Vector2)` casts. It compares `tile1position` against the corner literal `new Vector2 (1.68f, -1.68f)`. When a left-button release raycasts onto a "Puzzle" tile and the game is not over, it swaps the hit tile with tile1. The write-backs to `transform.position` go through `(Vector3)` casts, and the hit is reached as `(hit.collider).gameObject`. Unity's Vector2 and Vector3 already convert implicitly in both directions. Reading drops z, and writing back gives z = 0. So the casts add nothing, and the parentheses around `hit.collider` group nothing.

The code suggests another route: make the position fields Vector3 so no conversion happens at all. I reject it because it would change behaviour. Tiles would keep whatever z they have instead of being flattened to 0, and the checks against the Vector2 square literals would then compare mixed types. Keeping the Vector2 fields and letting the implicit conversions do the same work keeps every comparison and every resulting position identical. Only the spelling changes. The guard stays the same: raycast hit, mouse-up, tile1's square, "Puzzle" tag, `!gover`. The swap order through `temp2` and the single `MoveCount()` call also stay put.

The same pattern is copied into each per-square move script for every puzzle set. I have to apply the edit uniformly across them and not leave some with casts. I should also check the remaining move scripts I haven't touched yet for the same idiom. A check afterwards should confirm that everything compiles. It should also confirm that a click beside tile1 still swaps the two tiles, with both ending at z = 0 on the expected x,y, and that the move counter rises by exactly one. Finally, it should confirm that clicks after `gameover` still do nothing.